When one poll's joystick buffer holds several hat (POV) records, directions from earlier records stay pressed alongside later ones, e.g. up then right reads as both. The latest hat record in a buffer should fully decide which directions are held.

Today the PointOfView0 case in the buffered-data loop calls clearPov only for the first POV record in the buffer, guarded by the local `first` flag. Each later record then only sets its own direction on top of what is already set. The comment claims that a later record replaces the earlier one, but with the guard it doesn't. A quick hat move from up to right within one poll leaves both PovUp and PovRight held. A move from up to centered (-1) after an earlier record leaves the earlier direction stuck, because a centered record adds nothing and nothing clears.

The simplest fix is to clear on every POV record and drop the `first` flag. A single record already behaves this way, so one-record buffers are unaffected. I should still check what clearPov does to the Change bits, which are masked off before the loop. Clearing more than once per poll probably shouldn't produce spurious change edges, but that needs a look. A test should feed a buffer with up then right and expect only right. A second buffer with a direction then -1 should leave all four directions cleared.